When results are written to the worksheet in batches, each later batch is placed by searching upward from the bottom of column A. If any cell is empty, the next batch lands in the wrong row and misaligns or overwrites data. The final partial batch should also do nothing when it is empty. Each batch should go at a known position directly below the previous one.

Right now the first batch goes to row 1. Every later batch, and the trailing remainder after the loop, is placed with ws.Cells[1048576, 1].End[xlUp].Offset[1, 0]. That depends on the sheet's contents. A blank or empty entry at the end of a batch makes the jump stop too early, so the next batch shifts up and overwrites rows. The jump also depends on the hard-coded last row 1048576. The batch index already gives the position, so I compute it. Inside the loop, batch i starts at row i * perperRun + 1. After the loop, the remainder starts at perperRun * times + 1, which assumes times full batches were written. I should check that times means exactly that.

The trailing block also runs when arrayPre is empty. Resize with zero rows probably throws, so I guard both branches with arrayPre.Length > 0. A test should check three cases: several full batches followed by a partial one, so rows stay contiguous; batches that contain blank values, so nothing shifts; and an exact multiple of perperRun, so no empty write happens.